The screen model for "commercialisation par" links has two edit commands for link inheritance. One serves own-link rows. The other serves inherited and consolidated rows, and it and its execute and can-execute methods are named only with a trailing "2". Nothing in the name says which rows it serves, so maintainers have to read the constructor comment or the query code to tell the two apart. Give the second command and its methods names that say they handle inherited/consolidated rows. Behaviour must stay exactly as it is.

Today the view model builds two DelegateCommand instances in its constructor. m_EditLienHeritageCommand takes a LienWithC15nListViewModel.ItemViewModel and dispatches to EditLienHeritage and CanEditLienHeritage. m_EditLienHeritageCommand2 takes a LienCommercialisationParHeriteConsolideViewModel and dispatches to EditLienHeritage2 and CanEditLienHeritage2. A comment above them says the split exists because own-link rows and inherited or consolidated rows pass different item types as parameters. In the reload logic, both the LiensHerites and the LiensConsolides queries wrap each item in a LienCommercialisationParHeriteConsolideViewModel and hand it m_EditLienHeritageCommand2.

The problem is purely naming. A "2" suffix says the command is a second one, not what it is for. Anyone reading CanEditLienHeritage2 out of context can't tell it is the gate for inherited and consolidated rows. The row view model type already carries "HeriteConsolide" in its name, so reusing that suffix makes the command, the row type and the methods line up: m_EditLienHeritageHeriteConsolideCommand, EditLienHeritageHeriteConsolide, CanEditLienHeritageHeriteConsolide. I could instead merge the two commands into one that accepts object and switches on type. That would change behaviour and parameter typing, though, and the constructor comment explains why they are kept separate. A rename is the minimal, intention-revealing fix.

Everything that refers to the old names has to move together: the field declaration, the constructor initialisation, the two LINQ projections that pass the command into the row view models, the method definitions, and the early-return call inside the edit method that re-checks CanExecute. The bodies stay untouched. The can-execute method still returns false when IsChanged and otherwise returns m_CanEditLienHeritage. The edit method still re-checks that and then returns on a null item. The field is private, and the methods are private too, so nothing outside this class should reference them directly. Still, I should check for XAML bindings or reflection that might name these members. Most likely the view binds to the command through the row view model's property rather than to this field, but that needs a look. No other code file needs changing.

There are no real edge cases, since no logic changes. The one risk is a missed reference. A compile catches that for code, but a string-based binding would not fail at compile time. That is why the XAML check matters.

For tests, existing behaviour is what needs pinning down. Rows built from LiensHerites and LiensConsolides should carry a command that is disabled while the screen has unsaved changes. It should follow the can-edit-heritage flag otherwise. Executing it with a null item should do nothing. If such tests already exist, they should pass unchanged after the rename.